Creating a new user-modifications (RTUM) document fails when the application name, original layout name, layout version or schema path contains an XML special character such as a double quote, ampersand or less-than sign. Loading the generated frame throws instead of producing a document. These values should be accepted as given and come out unchanged as attribute values in the resulting document.

The method that builds a new document calls doc.LoadXml on the string returned by GenerateRtumFrame. That string is assembled from fixed XML text with applicationName, originalLayout, layoutVersion and rtumXsdPath concatenated directly between double quotes. The existing comment already admits the flaw: a quote ends the attribute early, and a bare ampersand or less-than sign makes the text malformed, so LoadXml throws. Layout names and file paths are user-controlled, so this is easy to hit, and an ampersand in a path or application name is not unusual.

The smallest fix is to escape each of the four values before joining them in. SecurityElement.Escape handles the five XML-special characters (&, <, >, " and ') and only needs a using System.Security. A second option is to build the RtReport element through XmlDocument or XDocument and set the attributes there, which escapes automatically. That would mean rewriting GenerateRtumFrame and whatever reads its output, and I don't want that much change. The comment above the LoadXml call should now say that the values are escaped. A null value probably passes through as null and concatenates as empty, which is worth checking. A test should build a document with names like A"B&C<D and confirm that LoadXml succeeds and that each attribute reads back with exactly the original text.